When the sliced fill element is first built, the fore image does not reflect its configured fill delay, fill duration or current fill amount, and the label is not built either. The element should come up already showing the right fill and label, instead of only updating on a later change.

Right now the setup method sets the fore image's fill origin and sprite and the back image's sprite, and then stops. The fore image keeps default fill timing, its fill amount is never set from _fillCount and _maxCount, and the label is never built. So the first frame can show the wrong fill until something later pushes an update. I'll copy _fillDelay and _fillDuration onto _foreImageElement, then set the starting fill, then call BuildLabel.

Setting the fill amount directly is tempting, but the image component isn't populated yet at this point, and the FillAmount setter probably needs that component. So I'll pass the value through UpdateElement as a dictionary entry keyed "FillAmount", which stores it as data for later. I still need to check that UpdateElement really handles that key this way. The value is fillCount divided by maxCount, clamped to between 0 and 1. When _maxCount is 0 I'll use 1 so there's no division by zero. A test should check the initial fill for a normal ratio, for a count above the max (clamped to 1), and for a max of 0. It should also check that the label exists right after setup.